The audit-run-report client call puts rptOther3 into the query string as-is. Values containing characters like &, =, #, spaces or + corrupt the request or drop parameters. The value should reach the server intact. A null value should still send an empty parameter.

Right now the wrapper builds svcURL by interpolating rptOther3 straight into the query string after reportID. Any reserved character in that free-text value therefore changes the meaning of the URL. An ampersand starts a new parameter, which could shadow or break userID. A # truncates everything after it, and + or spaces get decoded differently on the server. A null currently interpolates as nothing, giving an empty parameter. The existing comment documents that, and I want to keep it.

I'll wrap the value in Uri.EscapeDataString at the interpolation point, with a null-coalesce to "", because EscapeDataString throws on null. I prefer this to building the query with a collection helper because it touches only this one value. The rest of the URL and the base-URL/override-token fallback stay as they are. reportID and userID are probably IDs that need no escaping, though that is worth a look. I'll update the comment to say the value is now escaped.

A test should check three cases. A value like "a&b=c #d+e" must arrive at the server unchanged. Null must produce an empty rptOther3. The userID parameter must stay intact after a value containing &.